On the PvP screen, tapping the refresh-opponent button sends the refresh request to the backend even when the player lacks enough Premium to pay the cost the button shows. Instead, the player should see how much Premium is missing and be offered the store, with nothing sent.

Right now OnRefreshOpponentButton shows the loading overlay and calls Game.MultiplayerManager.RefreshOpponent straight away. It never compares the player's Premium balance with RefreshOpponentCost, so a player who can't afford the refresh still hits the backend. I want to check Game.Currency.GetBalance("Premium") against the cost before anything else. If the balance is lower, I open the not-enough popup with the shortfall (cost minus balance), set the confirmation text to go to the store, set m_goToStore, and return before the overlay or the request. The comparison is strictly less-than, so a balance exactly equal to the cost goes through.

The existing multiplayer test is the place to pin this down. It already shows a refresh cost of "30". I'll add 20 Premium and click refresh, then expect a UINotEnoughPopup whose Amount reads "10". After cancelling, no request should have gone to api/game/tournament/refreshopponent. Then I top up by 10 and let the original refresh path continue. That relies on the player having no Premium before those 20 are added, which I still need to confirm from the test's setup.